Menu tutorials sometimes open the wrong script or none at all. When a menu tutorial starts, its script name "TUTO_MENU_<n>" is taken from the bit position of the tutorial's clear flag. That number does not always match the tutorial scripts' own numbering, so screens such as equipment, party, growth board and magic lists can show the wrong tutorial. Each menu tutorial flag should open its own numbered script. A flag that has no menu tutorial script should start nothing, not a made-up script name.

Today `Start` takes `_cur`, shifts it right until it reaches 1, and counts the shifts. It builds "TUTO_MENU_" plus that count and passes it to `g.event_tutorial_init` and `g.event_tutorial_start`. This only works if every menu tutorial flag sits at the bit position equal to its script number. The script numbering (the t-1<number> scripts) has its own order, running from equipment and party through the multi-play screens, magic detail and the first battle result. It probably does not follow the layout of the `GameClearFlg` values. Any flag whose bit position differs from its script number opens the wrong tutorial. A flag past the last script gets a name that does not exist.

Renumbering the enum to fit the scripts would be fragile, because the flag values are likely stored as cleared state elsewhere. A log2 trick with an offset also cannot express an arbitrary order. So I'll keep an explicit, ordered table of flags where the index is the script number, and look up `_cur` with `Array.IndexOf`. The table needs a short comment: index 3 is the growth board, and 9 and 19 are tutorials whose clear is not saved, so a reader does not "fix" them. I still need to check that the file imports `System` for `Array`.

Edge case: if `_cur` is not in the table, `Start` returns early. It does not set `g.tutorialClearFlg`, `IsRun` or `_cmdDone`, so no half-started tutorial is left behind. The guard for `GameClearFlg.Nil` and for an already running tutorial without `aIsForce` stays as it is. Tests should pin the mapping: each listed flag opens "TUTO_MENU_" plus its table index, for example the growth board at 3 and the first battle result at 19. A flag outside the table should leave `IsRun` false. Whether the saving code skips the clear flag for 9 and 19 still needs a look.